For enthalpies in the branch just before the `enthalpy < 2.81294206060041e6` case, the constant-enthalpy path ends in the supercritical state tables but is labelled as leading back into region 2. It should end there instead. A wrong region link can produce bad or looping segments in any caller that walks them.

In this branch the builder chains four segments. It goes from 2 to 4 through `SteamProperties2.CorrelationSets[0]`, then 4 to 2 through `CorrelationSets[1]`, then 2 to 3 through `ThermoTables.Regions[4]`. The last call is `FindEnthalpySegment(3, 2, SupercriticalStateTables.StateTables, enthalpy)`. The first two arguments look like the start and end region of each segment. Read that way, the last segment says the isenthalpic line leaves the supercritical tables and re-enters region 2. For this enthalpy range that is probably wrong: the supercritical tables are the last stretch of the line, and there is nothing beyond them.

I will change only the end argument of that last call to 0. I take 0 to mean "no next region" or the outer boundary, but I still need to check what `FindEnthalpySegment` and the code that consumes segments do with a 0 end before relying on that. The earlier calls and the other enthalpy branches stay as they are. A test should build segments for an enthalpy in this branch and assert that the last segment ends at 0, not 2, and that nothing walks back into region 2 afterwards.